Kits from one purchase share a transaction number. The local starter kit table is keyed on that number, so only one kit per order can be stored locally. Each kit should get its own row, and the starter kit record should be one consistent type, not two competing definitions.

Right now this TableStaterKit marks NO_TRANSAKSI with [PrimaryKey]. Every kit bought in the same order carries the same NO_TRANSAKSI, so inserting a second kit from that order collides with the first. A second TableStaterKit in the same namespace already has an auto-increment ID as its key and redeclares NO_TRANSAKSI, ID_STATERKIT, STATUS and others. Two full classes with one name cannot coexist, and SQLite-net would not accept two primary keys once they are merged.

I make both halves partial and keep ID as the only key. NO_TRANSAKSI becomes a plain column, and its doc comment changes to say it is no key. The other half drops its duplicated properties. The static using of Common probably serves nothing here, though that needs a check. Lookups by ID_STATERKIT still take the first match. A test should insert two kits sharing one NO_TRANSAKSI and read back two rows with distinct IDs.